In the CertUtil certificate revocation code, the variable holding the issuer's certificate is named `tmpXc509` in both the CRL check and `getCertificateFromIssuer`. The name hides what it holds, namely the issuer certificate whose public key verifies the CRL. It should be renamed to say what it is, so the revocation logic is easier to read and review, with no change in behaviour.

In the CRL-checking method, each URL in `lstCrl` is handled in turn. For each one, the code calls `getCertificateFromIssuer(cert)`, stores the result in `tmpXc509`, and, when that result is not null, takes its public key into `pk` to verify the downloaded CRL. Inside `getCertificateFromIssuer`, a local with the same name holds the BouncyCastle conversion of the chain element whose `Subject` matches `certificate.Issuer`, and that value is returned. The name "tmp" plus a garbled "X509" gives no hint that this is the issuer, and having the same name in two methods makes it easy to confuse them.

I'll rename the variable in the CRL method to `issuerCert`. I can't reuse that name in `getCertificateFromIssuer`, because there `issuerCert` is already the .NET `X509Certificate2` local taken from the chain. So in that method I'll call the converted one `bouncyIssuerCert`, which keeps the two types apart. Both are locals, so the public signature of `getCertificateFromIssuer` stays the same and no callers need updating. The null check before `GetPublicKey` stays as it is. No behaviour changes, so existing revocation tests, if any, should still pass without edits. The only thing to confirm is that the project builds.